The colour logic for requests compares CodiceCondizione against bare integers (0, 1, 2, 6, 7). Each number's meaning only appears indirectly, through the colour or label it maps to. The status checks should read by meaning, so that new status codes are easy to add and hard to get wrong.

The colorDocumento getter in this model walks through CodiceCondizione with a chain of separate ifs. Code 0 gives orange. Code 1 gives green. Codes 2, 6 and 7 give red. The same magic numbers are repeated in a sibling model's getter, in the colour converter, and in IconOdgConverter's label text. From those labels, 6 is "Annullata da EPW" and 7 is "Annullata da Portale". I want one set of named values, CondizioneRichiesta in DipendenteAppCross.DipendenteApp.Models. They are CREATO, ACCETTO, RIFIUTO, ANNULLATO_EASYPLAN and ANNULLATO_PORTALE, and every comparison should use them. An enum is an alternative, but CodiceCondizione is compared as an int and the converter casts value to int. Integer constants therefore keep the comparisons compiling without casts.

The values must stay 0, 1, 2, 6 and 7, or the colours change silently. In IconOdgConverter, value.Equals on a boxed int only matches another int, so the constants need to be int, not long or an enum. The -1 sentinel checks elsewhere stay as they are. The converter files need the Models using directive. A test should check that each code still maps to the same colour and label.